When a page transfers the user somewhere from inside its access-check block, the transfer is caught by the general error handler, and the user lands on the login timeout page instead. Also, an empty report always shows the generic message, hiding the specific error that explains why.

Server.Transfer ends the request by throwing a ThreadAbortException. Here the Page_Load try block is followed by a catch (System.Exception) that sends the user to Login.aspx?timeout=true. So any transfer raised inside that try, probably from the session and access checks, lands in this catch, and the login page replaces the intended target. I put a catch (ThreadAbortException) { throw; } ahead of the general catch, so the abort passes through untouched while real failures still go to login. That needs a using System.Threading here and the same guard at every page with this pattern, including the nested save handlers that transfer back to the view page.

In the report method, any empty report_front currently overwrites ErrorString with text 164. That discards text 240 or 301 and the exception message from the catch block. I now set 164 only when ErrorString is still "". I still need to check that ErrorString starts as "" and not null, because null would skip the fallback. Tests should cover an empty result with no error, which gives 164, and an empty result after text 240 or an exception, where that text must stay.